In ClosePanel, the list passed to HMonsterData.SaveUnit is called monsterIdList, but it holds HMonster objects, not IDs. The name misleads anyone reading or changing the save path. It should say what the list really holds, and behaviour must stay exactly the same.

ClosePanel loops over the first three entries of bm3List. For each one it reads the monsterId from the MyMonster component and looks up the HMonster with HMonsterData.Find. It appends that HMonster to a List<HMonster> named monsterIdList, then hands the list with a completion handler to HMonsterData.SaveUnit. The type is already List<HMonster>, so the problem is only the name. It suggests a list of IDs, and someone might try to add raw monsterId values or misread what SaveUnit expects.

I'm renaming the local to monsterList in its declaration, the Add call and the SaveUnit argument. No other change is needed. The variable is local, so nothing outside ClosePanel refers to it. I'm not touching the lookup or the loop bound, so behaviour cannot change. The same cleanup gives the related panels consistent names such as completionHandler and result. The only check I need is that the project still compiles and saving the three selected monsters works as before.